The boot test only checks that scenes 0, 1 and 11 appear in a row and that scene 12 shows up somewhere in the output. An extra, repeated or out-of-order scene load would still pass. The test should require the exact sequence of scene loads from start to main menu.

Today the boot test asserts two substrings. The first is the contiguous block "[scene] 0", "[scene] 1", "[scene] 11". The second is "[scene] 12" anywhere in the output. The test runs a wait, a screen dump, a click at 160 66, another wait and a second screen dump. Scene 12 could appear twice, a stray scene could load before 0 or between 11 and 12, and the test would stay green. Since other tests now lean on reaching the main menu cleanly, I want boot pinned exactly.

I will filter the output to lines starting with "[scene]" and assert they equal exactly 0, 1, 11, 12 in that order. This needs System.Linq for Where. Splitting on '\n' matches the existing expectations, which already use '\n'. Lines that do not start with "[scene]" drop out, so screen dumps and other logging do not affect the result. The label checks and the no-error check stay as they are.